The task reads its source and target file variables through the variable dispenser but never releases the read locks afterwards. Later tasks in the package then cannot lock those variables for writing. Once the task has read the values, the locks should be freed.

Each of the two lookups for the source and target paths calls variableDispenser.LockOneForRead into vars and then reads vars[0].Value.ToString(). Nothing ever calls vars.Unlock(). The read lock therefore outlives the method, and a later LockOneForWrite on the same variable, from another task or a script, is blocked. The fix is to unlock as soon as the string is read. I put the read in a try and the Unlock in a finally, so the lock is also released if Value is null and ToString throws. I keep the lock call itself outside the try. If LockOneForRead fails, for example on an unknown variable, vars has probably not been filled and there is nothing to unlock.

A test should validate and execute a task wired to User::Source and User::Target. It should then prove that both variables can be locked for writing and unlocked again. It should also keep the existing check that a variable missing at run time fails the task rather than letting the error escape.